The Citylets (citylets.co.uk) lead-collection form can't yet be opened for a specific account, and it does not really do its job. It does not remember anything between runs. It has no working start/stop button, and it never fetches the details of each target listing. I want the form to open for an account and to keep that account's progress and results across restarts. It should walk through the pending targets with a randomized pause between requests, skip listings it has already collected, and optionally drop leads that have no phone number. It should report counts of inserted and ignored leads. Without this, long scraping runs can't be resumed, and duplicates pile up.

Right now the form has an `AfterLoadSession` routine that toggles UI state such as `BtnContinue`. It has no constructor taking an account, no session object, and no loop that turns `Session.Targets` into leads. The menu has no way to hand it an `Account`, and nothing ties the grid's `Result.Datas` to persisted data. Every run would start from zero, and a stopped run could not continue.

I want each account to get its own session file in the application base directory, keyed on `account.Code` and `account.Id`. On construction I read it with Newtonsoft if it exists. Otherwise I create a fresh `AppSession` with default `AppSettings`. Then I point `Result.Datas` at `Session.Results` so the grid and the session share one list. `SaveSession` copies the data and logs back and writes indented JSON. Its `isFinal` argument is unused for now, which I need to keep in mind. `Start` loads the filter and then the session UI. `ResetCount` zeroes the insert, update and ignored counters. `BtnProses_Click` works as a toggle. While processing it just clears `IsProcessing`, so the running loop exits on its own; otherwise it sets `LastProcess` through the `Module1.SERT` helper, whose meaning is unclear to me, and refreshes the UI.

In `GetDetail` I iterate the targets and skip any id already in `Session.ListIds`. That is what makes resuming cheap and prevents duplicates. The first request fires immediately. After that I wait a random number of seconds between `IntervalDetailMin` and `IntervalDetailMax`. `Random.Next` has an exclusive upper bound, so I pass the max plus one. I wait by starting `TimerWaiting` and pumping `Application.DoEvents` rather than blocking. That keeps the stop button responsive, and it follows the form's existing UI-thread style instead of introducing async. After each wait I bail out if the form was disposed and break if processing was turned off. When `IsSaveOnlyHasPhone` is set and `has_phone` is not true, I count the lead as ignored. Otherwise I build the address from the showroom parts and skip empty ones. `showroom_address` can be null, so I fall back to an empty object. Either way the id goes into `ListIds` so it is not fetched again. `LastProcess` is cleared only when progress reached its maximum, so an interrupted run can still be continued.

Other things probably need to change as well. `AppSession` needs `Targets`, `ListIds`, `Results`, `Logs`, `LastProcess`, `IsProcessing` and the counters. The `CityletsUser`, `CityletsUserData` and `CityletsShowroomAddress` types must match the JSON. The designer has to provide `Waiting`, `TimerWaiting`, `Progres` and `Browser`, and the timer's tick handler must stop the timer, or the wait loop never ends. The menu has to construct the form with an account.

A test should check several things. Already-listed ids are skipped without a request. Leads without a phone increment `JmlIgnored` only when the setting is on. Empty address parts produce no stray commas. `LastProcess` survives a stopped run and is cleared only after the last target.